The test helper for typing into a text box only puts the text in and raises the Validating event by hand. Real focus moves never happen, so Enter, Validated and leave behaviour in the forms go untested. The helper should act like a user who clicks into a field, types and then tabs away or clicks another control.

Right now Eingeben sets t.Text and calls OnValidating through Ereignis with a fresh CancelEventArgs. That skips the Enter handlers, which set CausesValidation to True in Form16 and Form2. It also skips the Validated handlers those forms now get, which clear CausesValidation so Mono does not check a field a second time when the window closes. It also ignores where focus goes next. I want the helper to focus the box and assert that the focus worked, then set the text and leave the box the way a user would. With no target given, it calls SelectNextControl on the form, as Tab does. When a target control Nach is passed, it focuses that control instead, as a click there would. Raising Validated by hand as well would still skip Enter and the real focus order, so driving focus is the better way.

A rejected value keeps focus in the box. For that reason I still assert that t lost focus after every input, and that needs a look for the failing cases. Leaving Form16's TextBox1 for the next control probably lands in TextBox2 and validates it too. So the Kreuzungs test steps with invalid input have to move to f16.ListView1. The test should pin down that the Enter and Validated handlers run on each pass.